Firmware images that fill internal flash right up to its last byte cannot be flashed today. Two things go wrong. The size check refuses any image whose end is exactly the end of internal flash, calling it "firmware too large" even though it fits. And the verify read-back always uploads one block beyond the full blocks, so an image that ends on a block boundary at the end of flash would read past flash. Images that end exactly at the top of the 512 KiB internal flash should be accepted, written and verified, without reading anything past flash.

At the moment the file validation rejects an image when ElementStartAddress + ElementLength >= INTERNAL_FLASH_START + INTERNAL_FLASH_SIZE. That sum is one past the last byte of the image, so an image whose last byte is the last byte of flash makes it equal to the limit and gets refused. That is an off-by-one: the exclusive end of the image may equal the exclusive end of flash. The right test is strictly greater-than, and the comment above the check that says "at or beyond" needs to change to match.

Loosening that check only moves the problem into ReadImage. Today it computes fullReadBlocks = dest.Length / maxBlockSize and loops blockNumber from 0 through fullReadBlocks inclusive. So it always uploads one more block than the number of full blocks, and when the length is an exact multiple of the block size it reads a whole extra block and throws it away. For an image that ends at the end of flash and is block-aligned, that extra upload asks the device for data beyond internal flash. I expect the device to stall or return an error there rather than junk, though I still need to confirm what it really does. Either way, it is not a read we should make.

So I count the blocks properly. The number of blocks is fullReadBlocks plus one only when there is a remainder, and the loop runs strictly below that count. The copy logic inside the loop already takes the remainder from the last block and sets remainingFlashSize to zero, so it works the same for a partial last block. I also report the same count in both Verify progress calls. Otherwise the total would still include a block we no longer read and would never reach 100%. I could instead keep the extra block only when it stays inside flash, but that ties the read routine to flash limits for no benefit. Reading exactly the blocks needed is simpler and correct everywhere. The doc comment on ReadImage currently describes the always-one-extra behaviour and has to be rewritten.

Edge cases: a length that is an exact multiple of the block size now reads exactly that many blocks. A length with a remainder reads the same blocks as before. The block size depends on DeviceVersion (2048 for 0x2100/0x2200), so alignment depends on the device. A test should program an image that ends at the last byte of flash, for example 8192 bytes starting at 0x08080000 minus the length, and assert that the flash contents match. That checks both that the size check accepts the image and that verification passes without reading past flash.